The "Level" scene's CharacterManager is fed Citizen prefabs made for PlayerManager's walking citizens, not figures that play a walk-in, stand, walk-out sequence and then disappear. The Reg_Normetec e-mail check also sits on its own standalone object. The scenery should get proper transient figures, and the e-mail check should run where it can read the loaded date.

Right now the level build hands CharacterManager.characterPrefabs three LevelPrefabs.Citizen prefabs, named Citizen_01 to Citizen_03. Those are the citizens PlayerManager sets walking from a corner, so the scenery manager gets the wrong kind of object. It should get figures that play a clip queue through CharacterAnimator, with a sprite child that plays along, and that are gone after the last clip. I'm adding a Figure builder in the prefabs file and passing it Character_01 to Character_03 with corners 0 to 2, mirroring the Citizen calls. Citizen stays for PlayerManager. Figures have no collider, and the corner index wraps over the four corners.

The level also creates a bare Reg_Normetec object, and its comment says the date window has passed. I'm moving Reg_Normetec onto the TownMessage board, which is placed after user.php, so the check reads PlayerManager.today on "Level" only. The standalone object then goes away. A test should confirm that one Reg_Normetec exists per level and that each figure has a three-clip queue.